Two power-ups have no test in the game-jobs tests. The fast-blow power-up should make a single long press blow a ball to nearly full size. The slow-down power-up should make rings descend at the slower speed. Add checks for both to the existing job tests, so these paid/unlocked effects cannot break unnoticed. The ring-targeting helper is also needed by a new rules test class, so it should be available to every game test, not just the jobs tests.

The jobs test class has a protected Target helper that takes the lowest ring, sets its type and scale, and moves the other rings 2.5 units sideways out of the ball's path. A new rules test class also needs this helper. Instead of copying it, I move it unchanged into the shared GameTest base, next to Rings, Balls and Shoot, and delete it from the jobs class. Its behaviour stays the same, so the existing callers keep working.

For the power-ups I extend the existing job tests rather than adding new facts, because each job test already covers that part of the station or ring motion. For fast blow I set Play.isFastBlow, reload level 2, step once, press on the station at world (0, -4, 0), and wait 1 second without releasing. Then there should be exactly one ball, and its collider width should be between 0.95 and 1. A lower bound alone is not enough, because the ball must not grow past full size. For slow rings I set Play.isSlowDownRings, load level 2, and wait 1.2 seconds so the start-up settles. Then I read the first ring's localPosition.y, wait 1 second, and expect it to have dropped by Constant.ringSlowMoveSpeed, to 2 decimal places. That tolerance allows for frame timing.